The XML import code that reads amounts such as doSumma and doKol has a redundant (decimal)0 cast in the fallback for a missing attribute. It adds noise to already long lines. The fallback should be written as a plain zero, with parsing unchanged and a missing attribute still giving 0.

Each line reads an attribute with GetNamedItem. If it is null, the line falls back to (decimal)0. Otherwise it swaps a comma for a dot and calls decimal.Parse with the invariant culture. The other branch of the conditional is already a decimal from decimal.Parse, so the int literal 0 converts implicitly and the conditional's type is decimal either way. The cast changes nothing. Writing 0 keeps the value and type the same and makes these long lines shorter. I could use 0m instead, but a bare 0 reads most simply and the compiler handles it the same. Nothing about parsing changes: the comma swap, the invariant culture, NumberStyles.Number where it is already passed, and the fact that a malformed value throws all stay as they are.

The same pattern appears in several import files for doSumma and doKol, so I apply the cleanup to each one for consistency. A test only needs to confirm that a missing attribute still yields 0 and that "10,25" still parses to 10.25.